The test suite does not check that the HW Test tab's shipped scripts still run end to end. A user picks a test set from the scripts folder, opens a group and starts one test. That test should compile, run against the simulated scanner to its own Pass or Fail verdict, and write its HTML test report into the session folder. Today a shipped script can break unnoticed, for example by stopping on a code the lexicon lacks. The suite should catch that for at least one real shipped test.

The existing tests in this class already drive an HWTestLib run through the ScannerFixture's ScannerMgr and check report text such as "Overall: Test [". They probably use scripts built for the test, not the ones shipped under Globals.ScriptDir. I want to follow what DiagHWTestCtrl.LoadTestSets and a Start click do. Each folder under the scripts folder is a test set, and each of its subfolders is a group of .cs tests. I pick SelfTest/SlowStage/A2_HomingRepeatability.cs. Using Single on each folder and file name makes the test fail loudly if the shipped layout changes, which is better than quietly skipping.

I follow the order the control uses. First I create an HWTestLibSupport for the instrument serial number, then call UpdateSessionInfo with Globals.TestOutputDir, "HW Test" and "SelfTest". Next comes SetupSummary for the group at engine.Env.TestLevel. Then I compile HWTestLibTests.DefaultScript(test), the wrapper StartRunScript would supply, run it, and wait on the end-of-run event for up to 120000 ms. Finally I call CloseSummary and GenerateSessionSummary. I capture console output into a locked StringBuilder, because the writer may be called from the run thread. That output goes into the assertion message, so a failure shows why. The compile errors go in through HWTestLibTests.Errors.

For the verdict check I accept either "Pass" or "Fail" as ScriptResult. A homing repeatability result against a simulator is not something I should pin down. What matters is that the script reaches its own verdict and does not abort on a missing lexicon code. I also read "Homing Repeatability TestReport.html" from HWSessionTestDir/SlowStage. I replace backslashes in that path, since the session dir may be built with Windows separators. The test then asserts the report contains "50 mm Position Repeatability: ". That proves the measurement section was actually written.